Setting a document property on a Word file that already carries core properties does not stick. After SetOfficeDocumentProperty changes the Title, GetOfficeDocumentProperty still returns the old value, and existing extended properties such as Company should survive the edit too. Setting a property on a bare document with no property parts should keep working, and unknown property names should still be refused with the current error message. Property names should continue to match case-insensitively.

Today, when the core properties part is missing, the action adds it and saves. In every case it then calls FeedData on the core part with that same part's own stream, opened for read/write, and does the same for the extended part, before editing the XML from GetXDocument. Feeding a part from its own stream is at best pointless and probably garbles or truncates the part. The deeper problem is that the package keeps the core properties it loaded and writes them back on close. So my XML edit to an existing core part is overwritten with the old Title. A freshly added part has no loaded values, which is probably why bare documents look fine.

I'll drop both FeedData calls. When the core part already exists, I'll also set the value on wordprocessingDocument.PackageProperties, so the write-back on close carries the new value. I look up the PackageProperties property by PropertyId with a case-insensitive reflection lookup and convert the string Value with a TypeDescriptor converter, which covers the date-typed properties. Names that PackageProperties doesn't have, such as Company or an unknown Colour, return null and are skipped, so the XML path and its existing "could not be found" error still handle them. The test needs three cases. A document with Title "Old" and Company "Contoso" should read back the new Title with Company intact. A bare document should accept Subject. Colour should still be refused.